In the reader's JSON accessors, the branches that handle packaged values bind a temporary local (the read buffer or the resulting string array) only to use it once on the next line. Please tidy this up so the intent reads more directly, without changing what any accessor returns.

Right now, when IsPackaged(key) is true, the string getter and the object getter each call ReadPackage with value.GetInt64() into a local named buffer, then decode it with Encoding.UTF8.GetString. The string getter returns that text. The object getter wraps it in a new ReaderJsonObject along with ReadPackage. The array path does the same kind of thing with a local named result from GetStringArray, which it then maps to ReaderJsonObject instances. None of these locals are read again, so they only add noise. I'll inline each call into its return expression and leave the non-packaged branches, such as the value.GetString() ?? fallback path, as they are.

I'm not adding a shared helper for the "read package and decode" step. It appears in only two places, and a helper would widen a change that is meant to be purely cosmetic. Evaluation order and the exceptions these calls can throw stay the same, because each call still runs once, in the same sequence. No callers need updates. The existing tests for packaged strings, objects and arrays should still pass unchanged. If any of those paths lack coverage, a test that round-trips a packaged value through each getter would fix its behavior in place.